The TPD calculation wrapper creates its engine document in three places, each time by activating a hard-coded CLSID string and casting the result to TPD.TPDDoc. The GUID is repeated in each place, a typo or a change to the engine's class id would fail only at runtime, and the code hides which type is being built. Document creation should go through the interop type so the compiler checks it.

Today, when _doc is null, each of the three methods builds it the same way. It calls Type.GetTypeFromCLSID with a Guid parsed from the literal "49C41EA2-E21E-4709-8D5B-502808B2237E", passes that to Activator.CreateInstance, and casts the result to TPD.TPDDoc. Then it calls Open, OpenReadOnly or Create and turns the COM boolean into a bool with COMHelpers.ConvertVT_BOOLToBool. The string is copied three times, and a wrong or changed id only shows up when a method runs. The comment calls it the engine's COM interface, but GetTypeFromCLSID expects a coclass id. Writing new TPD.TPDDoc() lets the interop assembly supply the class id through its CoClass mapping, so the type name is checked at compile time.

I keep the lazy null check as it is and only replace the creation expression. I could move creation into one helper, but each call is now a single line, so that is not worth it yet. Whether TPD.TPDDoc carries the CoClass attribute still needs a look, and so does whether the interop reference or embed-interop settings in the project need updating. A test should open, open read-only and create a document on a machine with the engine registered, and check that one _doc instance is reused across those calls.